Users already synced from LDAP keep their old first and last name, email, domain and auth type. The changed-user pass only updates their groups. These details should follow the directory too. One user whose update the server refuses must not stop the sync for the users after it.

Today the loop over changedUserCount only calls UpdateUser(changedUser), which handles the group delta, and then ldapSyncCommunicator.Check(). DifferTo is gaining name, email, domain and auth type comparisons, so LdapUserChanges will carry those values. Nothing in this loop applies them yet. UpdateUserMainParameters already compares the fields, sets someParameterChanged, and calls idsClientWrapper.IDSClient.UpdateUser only when something differs. Calling it before UpdateUser in the loop is the smallest step. LdapUserChanges marks an unchanged field as null or empty, and I still need to confirm the method reads that as "leave alone" rather than as a blank value to write.

Once this call runs for every changed user, an exception from IDSClient.UpdateUser would break out of the loop. The remaining users would then miss their group updates. So I catch the exception and log it through LdapSynchronizerLogHelper.Error, the same way OverwriteUser does, instead of letting it propagate. Tests should check three things. A user with only an email change gets exactly one IDS update. A user with nothing changed gets none. A refused update is logged, and the next users' groups are still processed.